The verification-code input control hard-codes its green accent colour as a hex literal in two places, the button border and the "get code" label, rather than using the app's shared login colour. If the login colour ever changes, this control keeps the old green and falls out of step with the rest of the screen. The code is also harder to read than it should be: the font-size field has an unclear name, and the tap handler stores the typed address in a local called `entry`, which suggests a control rather than a phone number or e-mail. The control should look and behave exactly as it does now.

Today the control keeps a private double called `SizeF`, set to 15. It is the font size for every entry it builds: the code entry, the phone, normal and password variants, plus the disabled button and the label laid over it. The button's border and the label's text colour are both `Color.FromHex("#02c158")`. In the label's tap handler, the text of the `EntryPhoneNumber` entry goes into a local named `entry`. Nothing is sent if it is empty, and `ValidateHelper.IsEmail` is checked before the countdown starts.

The main issue is the duplicated colour literal. This green is the login accent, and having it twice in one control and probably elsewhere means a brand change has to find every copy by hand. I will use the shared login colour in `Constants`, `LOGIN_COLOR`, so the control follows whatever the login screens use. Before I switch, I need to confirm that its value is the same #02c158. Otherwise this cleanup would quietly change how the control looks.

I could add a private static colour field to this control, which the file's existing style hints at. That only removes the duplication inside one class and still leaves a second source of truth for the login colour, so the central constant is the better choice. `Constants` lives in `ZendeTix.Core.Configuration`, so this file needs that using directive. I also have to check that `LOGIN_COLOR` is a `Color` and not a hex string. A string would need converting at both call sites, and `BorderColor` and `TextColor` both take a `Color`.

The renames come along because I am touching these lines anyway. `SizeF` reads like a type name and does not say what it sizes, so it becomes `fontSize`. Its value of 15 stays, and so does every place it is used. The local `entry` becomes `address`, because it can hold an e-mail or a phone number and is not an `Entry`. Both are private or local, so no callers outside the class are affected. The public `input` field keeps its name. The misspelled private methods `NomalType` and `PasswrodType` are tempting to fix, but I will leave them so this change stays a no-behaviour-change cleanup.

Edge cases are few because the logic is untouched. The empty-address early return, the email check, and the trick of using the label text as a lock during the countdown all work as before. The tap handler still finds `EntryPhoneNumber` through the label's grandparent, and I am not changing that lookup. The one real risk is the colour's value or type, which I covered above.

A test should confirm that the control's look has not changed. After building the code-type control, the button's `BorderColor` and the label's `TextColor` should both equal the shared login colour and match #02c158. The button, the label and each entry variant should have a `FontSize` of 15. A tap with an empty `EntryPhoneNumber` should still return without starting the countdown, so the label text stays `Language_GetCode`. If setting up the page hierarchy makes that hard, a manual check of the login screen is the fallback.